The menu script is hard to read and maintain. Fields have cryptic names: the score is `muScr`, and its fake counterpart is `FkmuScr`. Many expressions wrap transform lookups in needless parentheses. The name-entry code fetches the same InputField over and over, and a string field is assigned in the name-change handler only to be passed on at once. This is a tidy-up pass. The goal is clearer names, shorter expressions and no repeated lookups, with the menu, score display, name saving and tab switching all behaving exactly as they do today.

Right now the league/result screen writes `muScr - 10` into two Text components: the Persian "your score" line and the number under the second tab. The name-check path reads the InputField under child 1 of canvas child 15 into `newInpText`. It rejects an empty name with an error message. In the accepting branch it reads the same field again from the transform tree before calling `PlayerPrefs.SetString("SrvUrNm", ...)`. A comment there admits that both reads give the same text at that point. `MakeFaOnChange` walks the same path three times. It sanitises the text by collapsing double spaces, dropping hyphens and turning commas and at-signs into spaces. It then stores the result in the `inputNm` field, converts it with `Fa.faConvert`, and assigns it to the passed-in `FaText`. `slctTab` toggles the two tab images between `darkGray` and white and shows one of children 4 and 5, with every expression in redundant parentheses.

Nothing is functionally broken. The need is legibility. `muScr` tells a reader nothing, so I am renaming it to `score` across the partial class, and `FkmuScr` to `scoreFk` alongside it. The same pass renames other fields in sibling parts of the class: `dvcIdenti` becomes `deviceId` and `UrBse` becomes `urlBase`. Because the field declarations change, every use in every part of the partial class has to move in step, or the build fails. I still need to grep for any remaining `muScr` or `FkmuScr` references in the files I am not editing directly.

For the name input, I could cache the InputField in a serialized field. But that would add wiring in the scene that I can't check from the code alone. A local variable keeps the change self-contained. In `MakeFaOnChange` I am holding the field in a local `nameField`, sanitising its text once, and setting `FaText.text` straight from `Fa.faConvert(nameField.text)`. With that, `inputNm` has no remaining job, and it is dropped from the string field declarations. I need to confirm nothing else in the class reads it. Probably nothing does, and the compiler will tell me if I'm wrong. In the accept branch, saving `newInpText` replaces the second lookup. This relies on the field not being changed between the read and the save. The existing comment says as much, and the branch only runs after the length check on that same string.

One subtlety is that assigning `nameField.text` inside the change handler can probably re-fire the field's change callback. The old code made the same assignment, so reusing the reference doesn't change that behaviour. The sanitised text read back after the assignment is what gets converted, just as before. The empty-name check now reads `newInpText.Length == 0` without the extra parentheses, which means the same thing.

The `slctTab` edits only remove parentheses around `GetChild` chains. The indices, the colours and the order of the `SetActive` calls stay as they are. I am also leaving the `- 10` offset on the displayed score alone. This refactor should not alter what the player sees.

A check should cover the following. The result screen still shows the stored score minus 10 in both places. An empty name still triggers the error animation and saves nothing. A non-empty name is written to "SrvUrNm" exactly as typed after sanitising. Typing text with hyphens, commas, at-signs or double spaces updates both the field and the Persian preview the same way as before. Each tab index highlights the right image and shows the right panel.